Extra luggage that the player buys for a journey is lost on save and load. If I buy extra luggage for the Paris–Lisbon journey, save, and then reload the Game scene, that journey no longer has the extra capacity. A continued trip should keep the extra luggage it had at save time. Older saves should still load, and should simply show no extra luggage.

The player's save code writes purcaseNamesFromCurrentCity under the "extraLuggageForTransports" key instead of the luggage dictionary. On load it reads that key back into purcaseNamesFromCurrentCity, which overwrites the value it loaded a line earlier from "purchasesFromCurrentCity". So _extraLuggageForTransports is never persisted, and the current-city purchase list gets clobbered on every load. The fix is to save _extraLuggageForTransports under that key. On load, the key has to be read into a string-to-int dictionary. I'll use saveData.TryChildAsObject with an empty Dictionary<string, int> as the fallback, not DoLoadFor, because existing saves hold a list of purchase names under the same key. Those should quietly read as no extra luggage rather than fail. A short comment will say why.

In TripTests, the saved-trip test should also buy extra luggage for the ParisLisbon journey before SaveGame. After reload it should assert that ExtraLuggageForJourney returns that journey's extraLuggage.extraCapacity. The other assertions on city, money and clock stay the same. The test pins the round-trip, but it does not cover reading an old-format save.